When "delete old files" is on, the capacity graph for the device takes the files to be deleted off twice. A copy that will not fit in the space left after the delete can still be drawn as if it fits, instead of in red. Users rely on that graph to see whether a transfer will overflow the player, so it has to warn correctly.

The capacity bar drawing compares total_size against used_size + copy_size - delete_size to decide whether the copy fits. By that point used_size probably already has delete_size taken off when flgDeleteOldFile is set; I want to confirm where used_size is computed. If it has, subtracting delete_size again double-counts the delete. A copy that outgrows the real free space by less than the delete size is then drawn as fitting. The smallest fix is to compare total_size against used_size + copy_size and note in the comment that used_size is already net of deletions. I am not moving the subtraction out of used_size, because the used portion of the bar is drawn from used_size, and it should keep showing the post-delete state.

For the test, I open the main window, turn on flgDeleteOldFile, and give deviceAllFileList one 8 GiB file to delete. Then I fill a checked playlist with int.MaxValue-sized tracks until the copy is the drive's real free space plus one and a half times the delete. The copy is then larger than the space left after one delete and smaller than the space a double delete would suggest. The test checks that a pixel in the middle of pictureBoxGraph, at row 22, is red. Because free space comes from the real drive, the margin has to be big enough that normal fluctuation in free space does not flip the result.